The guard pipe server can't start on non-Windows platforms: creating the named pipe fails because it always builds a Windows access-control list. On other operating systems it should still create the same pipe, just without the ACL, so the guard keeps working there.

Right now CreatePipe always starts by building a PipeSecurity and SecurityIdentifier objects, granting access to authenticated users and local system. Those ACL types only exist on Windows, so on other platforms this path throws before the server ever listens. The rest of the pipe settings (name, direction, instance count, transmission mode, async option, buffer sizes) are not Windows-specific and should be identical everywhere.

The simplest approach is an early return guarded by OperatingSystem.IsWindows(): off Windows, I construct NamedPipeServerStream with GuardProtocol.PipeName, InOut, MaxAllowedServerInstances, Byte mode, Asynchronous, and 4096/4096 buffers. This keeps the Windows path untouched, and the guard also lets the platform analyzer accept the ACL calls below it. I need to make sure the non-Windows arguments match whatever the Windows branch passes. A test on a non-Windows runner should check that CreatePipe succeeds and that a client can connect by the protocol pipe name.